Alice's test suite does not yet exercise the states she enters from outside forces or quick-cast skills. These are being paused by a conversation command, being blown by Aya's wind field (weak and strong), casting the triangle attack, and casting healing, including cancelling it. A regression could leave her stuck in one of these states or let her move while paused, and nothing would catch it. We want coverage showing she enters each state and comes back out cleanly. We also want the no-exception check to report which log line failed, not just that one did.

The current `no_exception` helper uses `Assert.DoesNotContain` over `Host.log` with a predicate. When it fails, xUnit reports only that some element matched, and I have to go digging for the offending line. I'll make it find the first line that contains "Exception" and assert it is null, passing the line itself as the message. Then a failing test prints the actual exception text. The behaviour stays the same otherwise, so every existing caller keeps working, including the fly-after-switch test just above where I'm adding.

The new test covers four state transitions that come from outside normal movement. I'll build the fixtures inside `Host.Build`. The pause command is a bare object carrying `command_pause_player`. The wind is a room with a box, carrying `wind_field` and its `blown_up_Alice` special state, which needs a block hint and a back-reference to the wind script; I'll keep `blown_up_tot_t` short at 0.4 so the test runs fast. The triangle attack sits on quick-skill slot 1 and gets a three-minion pool. Each minion needs its sprite, a route, and animator, rigidbody and collider references, with tiny move and attack times. Healing sits on slot 0 and has to be registered on `alice.static_parameter.healing_script`, probably because her healing state looks it up there. I'm inferring the exact field requirements from how these scripts are likely used, so I'll check them against the components.

For the pause, the point is that a held D does nothing. I'll assert x stays at 0 to two decimals while paused. After unpausing, she returns to `idle_and_walk` and has moved past 0.1. I'll release D and settle afterwards so the next section starts clean.

For the wind I want both branches. A weak blow puts her straight into `blown_up`, and after a step her gravity scale should equal `float_portion`; after 0.5 seconds she should be in `jump_1`. A strong blow uses Aya's own state. Her state name is `extra`, `currentState` is the same object as the special state, and the block hint shows. After 0.45 seconds, just past the 0.4 total, she should be in `blown_up` with the hint hidden. Between phases I'll step up to 300 frames until she is grounded or idle. Waiting that way, rather than for a fixed time, avoids timing flakiness.

For the triangle attack, after unlocking I'll aim the mouse three units to her right and right-click. She should enter `triangle_attack_state` and be invincible. Her velocity should point back and up (negative x, positive y), her MP should drop by 10 to 90, and all three minions should be active. After 0.6 seconds she should have left that state and lost invincibility.

Healing gets two paths. First, I'll set health to 50 and right-click into `healing` with the indicator showing. Pressing D should cancel back to `idle_and_walk`, hide the indicator, and leave health at 50. Second, left alone, the "healing" animation should be playing. After 0.25 seconds, past the 0.2 part-one pause, health should be 60 while she is still in `healing`. After another 0.25 seconds she should be back to `idle_and_walk`. I'll end with `no_exception` so any script error during these transitions fails the test with the line shown.